The report node classes in TELVINO.ConTeSt.Report still use the old "Pelsania" naming for their diagram base types and accessors, such as RPNPelsaniaDiagView, PelsaniaDef and PelsaniaDiag. This is out of step with the rest of the code, which now uses the neutral "Abs" naming. The mesh view node, and the other report nodes, should use the current names with unchanged behaviour, so the report layer builds and stays consistent.

RPNMeshView derives from RPNPelsaniaDiagView. It overrides PelsaniaDef and PelsaniaDiag to return its RSMeshDiagDef and RSMeshDiag. Its constructor casts theDef.PelsaniaDiag to RSMeshDiag. The base hierarchy is being renamed: the node bases become RPNAbs, RPNAbsDiag and RPNAbsDiagView, and the RS types become RSAbsViewDiagDef, RSAbsDiag and RSAbsDiagDef. Once that happens, this class no longer compiles. So I switch the base class to RPNAbsDiagView, override AbsDef and AbsDiag with the new return types, and read theDef.AbsDiag in the cast. I keep the cast as it is, so a definition holding another diagram kind still throws.

This is a pure rename. The CanonicalTarget GUID stays the same, which should probably keep persisted identity stable. The same rename has to go through the sibling nodes: the colour map and curve chart diagrams, the one-D time view, and the strength and temperature chapters, including their lambda casts. Other files still need a look. A test should check that synchronizing a result with a mesh diagram still yields one view node per view, with no duplicates when synchronizing again.